In SdkManager, two local variables have names that hide their purpose. The style object passed when the native express (in-feed) ads are initialised is called `nagv2`. The platform type read from each DevInfo entry before it is stored in the platform dictionary is called `t`. Anyone maintaining the ad setup or the platform config code has to trace each variable back to see what it holds. Both should have descriptive names. Runtime behaviour must not change at all.

In the ad setup, a HippoNativeExpressStyle is created and its radius set to 20. It is then passed as the last argument to HippoSDKAndroid.initNativeExpressAd, together with the screen width and a height of Mathf.CeilToInt(Screen.width * 0.695f). The variable is named `nagv2`, which is unclear and says nothing about what it is. In the platform config loop, each field of devInfo is cast to DevInfo and its "type" field is read by reflection into `t`. That value becomes the key in dictPlat.Add. A one-letter name in a loop that also has `f`, `fi`, `fs` and `val` is easy to misread.

I will rename the first to `nativeExpressStyle` after its type and role. I will rename the second to `platformId`, because it is used as the key for each platform entry in dictPlat. Both are local variables, so only the declaration and the one or two uses inside the same method need updating. Nothing outside the method can refer to them, and no callers or other files change. I am not touching the radius value, the size arithmetic, the position call or the reflection logic. The existing comment still holds: Hashtable.Add throws if two DevInfo fields share the same type value.

There is no new behaviour to test. The check is that the project still compiles, with no leftover references to `nagv2` or `t` in those spots. The in-feed ad should still initialise with the same style and size. The platform dictionary should still be keyed by the same type values as before.